The library no longer builds. The CAN FD bit-rate code refers to bit-rate flag names that the flags enumeration does not define: the FD flag, the listen-only flag, and the "no flags" value used as the default argument. Every file that touches bit rates is blocked until these names line up, so nobody can build or use the library. The goal is for the bit-rate code to compile against the enumeration as it is now named. Behaviour must stay the same: the two-rate setups still always mark the configuration as CAN FD, and listen-only is still reported as the controller mode.

The bit-rate struct builds its `baudX.flags` word in four two-rate initializers: CIA table index, numerical rate, canonical BTR, and controller BTR. Each one ORs in the CAN FD flag on top of the caller's flags after masking them with `BitRateFlagMask`, which is the complement of that same flag. The controller-mode getter tests the listen-only bit to report `CanControllerMode.ListenOnly`. All of this uses `CanBitRateFlags.CanFd` and `CanBitRateFlags.ListenOnly`. The enumeration defines the FD bit as `CanFdMode` (0x00000001) and, I expect, the listen-only bit as `ListenOnlyMode`; I should confirm that name before relying on it. `InitializeController` also defaults its parameter to `CanBitRateFlags.None`, which the enum has no member for yet. The code is right in intent, but it names things that do not exist.

I could add alias members to the enum, such as `CanFd = CanFdMode`. I'd rather not. Two names for one bit in a public flags enum confuse callers and make `ToString` output ambiguous. I'll use the enum's own names throughout this file and add a zero-valued `None` member to the enum, since a default of "no flags" needs a name. The same kind of naming mismatch probably exists elsewhere in the project: error-code success checks and the controller-state ioctl name look like they need the same treatment. Those need fixing alongside this for the build to go through.

Renaming changes no values, so the runtime behaviour has to come out identical. `BitRateFlagMask` still clears only bit 0. A caller who passes the FD flag in `flags` gets it stripped and then put back, so the result does not depend on whether they passed it. The canonical-BTR overload assigns the masked flags first and then ORs the FD bit in a separate statement. That reaches the same end value as the other overloads, so I'll leave it as it is. In the listen-only check, the cast to ushort is still fine because the bits involved are in the low range. It is worth a quick look at whether other listen-only or FD references outside this file use the old names too.

A test should pin down four things. First, after each two-rate initializer the flags word has bit 0x1 set. Second, passing `CanFdMode` explicitly yields the same flags as not passing it. Third, `InitializeController` with its default argument produces exactly the FD bit. Fourth, setting the listen-only flag makes the mode getter return `ListenOnly`, unless the auto-baudrate condition checked before it takes precedence.